The Lua button test presses its button by calling the event system directly on the object it looks up by id, so it skips the path a real tap takes. It should tap the way the host delivers input, so the test covers what users actually do.

Right now the Lua button test finds the object with IDManager.GetObj("b") and passes it to EventSystem.Click twice. It then checks that the Lua log reads "button\t1" and "button\t2". That call hands the click straight to the object, so whatever the host does to turn a touch into a click never runs. The other suites are moving to taps sent through HostExample.Deliver: AppRun.ClickAlert, the pages tests and the guide tests. I'll do the same here and send "@tap uibutton_b" twice. The path is the button's object name in the scene, and I assume the UI builder names that object "uibutton_b" for the element with id "b". That needs checking against how the UI builder names what it creates.

Once neither tap uses EventSystems, the using line for it can go. The expected log stays as it is. The test still has to show that each tap reaches the Lua handler exactly once and in order. If both taps were dropped or the path were wrong, the log would come up short and the test would fail.